Each Phone test helper creates its own uniquely named temp directory to hold config and level data, and never removes it. Test runs therefore pile up stray folders under the system temp path. Disposing a Phone should clean up everything it created on disk.

Right now the Phone constructor builds a path under Path.GetTempPath() with a "wr-" prefix and a fresh GUID. It creates that directory and points XDG_CONFIG_HOME at it. The path lives only in a local variable, so Dispose cannot reach it. Dispose only stops the LevelServer when one exists. Three of the new rules tests wrap a Phone in a using block and write level files or isolated-storage settings into it, so each of those tests leaves a populated folder behind.

I'll keep the path in a readonly field and call Directory.Delete with recursive set to true in Dispose, after stopping the server. I'm not using a fixed shared directory, because a per-instance GUID keeps tests isolated. Deletion has to be recursive because the tests write files into the folder. A test could confirm that the folder no longer exists after Dispose.